The English menu hint is wrong. Where the Japanese text says flicking down closes the menu, the English version says "Flick to open menu." That tells English players the opposite of what the gesture does. The English hint should say that flicking down closes the menu, as the Japanese does.

In this menu-drawing block, the japan branch draws two lines: "を下にフリックで" at KEY_DIR_ASTER and "メニューを閉じます" at 67. Together they say "flick down to close the menu." The else branch is a single unbraced statement that draws "Flick to open menu." at KEY_DIR_ASTER. So the English hint has the wrong verb and drops the direction. I'll turn the else into a braced block and split the text into "Flick down to" and "close menu." at the same two y positions the Japanese uses. That keeps the layout matching, and each short line probably fits the width better than one long string would.

The same wrong string appears in two more drawing routines, one at mnuy+2/mnuy+22 and one in cock_wrt at work2+2/work2+KEY_DIR_10. Those need the same two-line fix so the hint reads the same everywhere. A test or visual check should confirm that the English hint shows both lines in the positions the Japanese text uses, in each of these menus.